The test helper components that record messages sent to scene objects have opaque, numbered names such as Heard4b, Heard8, MG5Log and MiniGames7Receiver. These say nothing about what the helpers stand for. They should be named after the scene objects they represent, so each test reads plainly.

In the MiniGames4bTests file, Heard4b is a MonoBehaviour that appends each message it receives to a `got` list and counts them with `Count`. The helpers `Ear` and `H` create it and fetch it. The name copies the test file's suffix, so a reader can't tell which scene objects it stands in for. The same pattern holds in the other minigame test files: Heard8, MG5Log and MiniGames7Receiver. There I am renaming to what they represent, for example action items or cutscenes. These recorders apparently serve the Ep207 minigames, so I am calling this one Ep207Messages. A more generic name could collide with the recorders in the sibling files, since they all live in the global namespace.

This is purely a rename. The `got` list, `Count`, the message methods and the helper signatures stay the same apart from the type. I still need to check every reference in this file, including the `GetComponent` calls, so nothing is left pointing at the old name. The existing tests stay as they are and should still compile and pass unchanged, which is all there is to confirm.